Balloon damage is tracked inconsistently. A dart or ninja star that hits a balloon other than the one it was aimed at lowers the aimed-at balloon's health instead of the one it hit. Cannonballs and the end point ignore damage that darts and stars have already dealt, so balloons can come back to full strength or take too much health from the end point. Projectiles also travel at a speed fixed by their first frame rather than per second. Hits should count against the balloon actually struck, every kind of damage should add up, and projectile speed should not depend on frame rate.

Each balloon's health lives in two places. One is the balloonHealth field on BalloonScript, which Start copies into the animator's Health integer. The other is that animator value. BulletScript and NinjaStarScript lower the animator value. CBallScript reads the field, lowers it by one, and writes field minus damageB into the animator. When a balloon reaches the end point, BalloonScript subtracts the field from EndPointScript.health. The field therefore only reflects cannonball hits. A balloon weakened by darts still costs the end point its starting health, and a cannonball resets the animator from the stale field, undoing the dart damage.

The dart and the star also keep anim from SeekTarget, which is the tower's chosen target. If they collide with a different balloon first, they lower the target's Health while Ondeath runs on the balloon that was actually hit. All three projectiles also compute distanceThisFrame once in Start from the first frame's deltaTime and reuse it, so their speed per second changes with the frame rate.

I want the animator's Health to be the single value every hit reads and writes. In OnTriggerEnter2D, the dart and star will take anim from the struck balloon's BalloonScript.balloonanim rather than from the stored target. The cannonball will read anim.GetInteger("Health") before it subtracts. The end point will subtract the animator value. I'm keeping the cannonball's decrement of the balloonHealth field, because an existing test checks that the field drops. Deleting the field or making every writer keep both values in sync would be a larger change, and readers of the field elsewhere still need a look. Moving the distanceThisFrame computation into Update, just before Translate, fixes the speed on all three projectiles the same way.

There are edge cases. A balloon with only 1 health left at the end point should cost exactly 1, not its original health. A star that passes through two balloons should lower each of them, not the first target twice. The existing cannonball test has to set the animator Health of its balloons, because the darts have already hit them. After a blast, the balloons should sit at 1, 1 and 2 in the animator while the fields read 3, 3 and 4.

The tests should cover these points. A dart aimed at a far balloon should travel 1.5 units in a 0.05 second frame, and it should lower the balloon that gets in its way (3) while the aimed-at balloon stays at 4. The end point should go to 4 when a balloon with 1 health reaches it. The ninja test should check the animator values 3, 3 and 4 as well as the cash. The cannonball test should check the animator values as well as the fields. I'm also adding a check on tower panels with two towers. After the first panel is opened, clicking the second tower should leave the first enabled and the second disabled. Clicking the first tower again should leave both disabled.